The chart's public IsUsingHardwareRendering says whether the device is ready to draw, not whether hardware rendering is in use, as its documentation promises. Internal code uses the same hardware query to mean "is the device usable". The public answer should be truthful, and rendering should depend on device validity only.

Right now every internal guard asks the render device IsUsingHardwareRendering() when it really means "can I draw with this device". That covers the data cursor in the 3D, polar and XY views, the XY redraw-flag reset, layer texture binding, the frame loop's RecreateRenderDeviceWithTimer path, the NullReferenceException handler, and the save/export paths that call ibihh once and warn "Native engine is lost" on a second failure. Meanwhile the public chart method returns m_rd.IsReadyForDrawing(). So the one place that should report hardware use reports readiness, and the places that need validity ask about hardware. If a device is valid but not hardware-backed, that probably triggers needless device recreation and skips the cursor.

I want to ask the device IsValidDevice() in every validity guard and make the public method forward to the device's own IsUsingHardwareRendering(). I am not switching the guards to IsReadyForDrawing, because readiness is a narrower per-frame state, and a false there would fire the recreate and retry logic too easily. The device class must provide IsValidDevice, and every remaining caller in other files needs updating the same way. A test should use a valid device without hardware rendering. It should check that the cursor draws, that no recreate is scheduled, that save does not warn, and that the public method returns false.